The drive "Wipe the free space." menu item in the XL Delete Explorer extension is wired to a handler with the generic name menuItem2_Click, which says nothing about what it does. The helper that finds the extension's own folder also carries a needless temporary variable. Tidy both so the code reads clearly, and change no behaviour.

The drive menu item, the one with ItemTypes set to IsDrive and ShowForMultipleItems false, hooks its Click event to menuItem2_Click. That name is probably left over from designer-style numbering. A reader has to open the body to learn it handles the free-space wipe for a drive. I'll rename it driveItem_Click, changing both the method declaration and the MtClickEventHandler subscription. Since the handler is private, I expect nothing else refers to it, but I'll search the project to make sure no other handler or item uses the old name.

In the folder helper, an Assembly local named ass is declared, then assigned from GetExecutingAssembly, then read once to get Location. I'll fold it into a single expression passed to Path.GetDirectoryName. The try/catch stays around it, so a failure still ends up in the catch. The comments about finding the tool beside the extension's file, and about a null return leading to the repair message, stay as they are. Behaviour should not change. A build, plus a check that the drive menu still shows and launches the wipe, is enough to confirm that.